Several boss behaviours have no test coverage today. Nothing checks that boss 3_5's fist swings lead to hard hits, then laser sweeps that hurt the hero once per sweep, then an enemy wave. Nothing covers the older state-driven 4_5 boss or the healing drone on the newer 4_5 boss. Nothing covers boss 5's slam when it lands on the hero. We want scenario tests that pin each of these down and fail loudly when any of them regresses. These fights are hard to check by hand, and small timing or state mistakes in them go unnoticed.

The boss test class already has helpers that build bosses next to the hero: `Boss35`, `Boss45` and `Boss5`. It also has stepping and assertion tools: `StepUntil`, `Strike`, `Won` and `NoErrors`. The existing tests cover the main flow of these fights, but several branches are never exercised. I want to add focused scenarios that drive a boss into one specific branch and check what happens there, using the engine itself rather than mocks.

For boss 3_5 I set `FistDamage` to 0, so any loss of health must come from the lasers. I step until `rightFist.hardHits` turns on. Then I wait for `laser1` to activate and deactivate, and expect the hero to have lost exactly 2 health. That is one hit per sweep, so a laser that damages every frame it overlaps the hero would fail the test. Next, a "WaveEnemy(Clone)" has to appear, and its `Enemy` must already have `heroSpotted` set, so the wave attacks at once instead of idling. Finally the boss starts `hitting` again with `hitCount` at 0, which pins down that the swing counter resets for the next cycle. The bounds are generous (1500 steps for the hard hits, 500 for each laser edge), so the test checks order and result rather than exact timing.

The older `Boss_4_5` has no builder helper, so I assemble it inline. I give it a box, a body with gravity scale 3, an `Animator`, and prefabs for the laser rain, the meteor fan and the meteor rain. Its `states` array is rain, rain, fan, laser, each with health 4 and regen 1. After `OnLegs()` the rain should spawn 5 projectiles. The first one found should have direction (-1, -1, 0), not the prefab's plain down direction, so the spell sets the direction itself. The boss then moves through phase 1 into phase 2. There it has to be well below ground (y under -13.5) with `curHP` back at 4, which is the regenerated state health. Sending "EndRise" by hand puts it in phase 3, so I don't depend on an animation event that the test setup may not fire. Once it reaches state 3 (the laser rain), a "RainBeam(Clone)" must appear at the hero's x. Four strikes should then drop it to state 2. That covers the "beaten, falls back a state" path.

For the newer 4_5 boss I use a healing drone. One point of world damage on a 5-health boss should scale the UI bar to 0.8. After `SpawnDrons`, the health has to climb back to 5 and still be 5 twenty steps later. That upper limit is the edge case that matters, because a healer that overshoots the starting health would be a real bug. Lethal damage must then clear `phase4.dronsInsts` on the next step, and the level must reach `Won` within 400 steps.

For boss 5 I wait until the animator's "state" integer is 2 and then send "HitPhase1" directly. This models a slam that lands on the hero. The hero should lose 2 health. The animator should go to state 4 rather than into whatever opening a missed slam gives. `coll.isTrigger` should be true, and the boss should come back to state 2 within 100 steps to slam again.

No production code should need to change for these tests, though any failure may expose a real bug to fix. Some of the fields these tests read may need to be accessible to the tests, and that still needs a look. The flight tests get the same kind of coverage for the dragon's sphere fight. Pulling the dragon setup into a shared helper there keeps those scenarios short.